Some local names in the companion diet code are misleading or meaningless, which makes the code harder to read and review. The attributes object that marks every diet entry as admin-only is called "nobody", which reads as the opposite of what it does. The variable holding an item's drop prefab name is just "text", and the loop variable for each comma-separated diet piece is "entry1". I want these renamed to say what they hold, with no change in behaviour.

In BindConfig, one ConfigurationManagerAttributes with IsAdminOnly set to true is created and passed to every diet ConfigDescription. It is named nobody, which suggests nobody may edit the entries, when it really means only admins can. Further down, the check for whether a companion eats an item takes the item's m_dropPrefab name, or an empty string, and stores it in a variable called text. The parser that splits a diet string on commas calls each piece entry1. That clashes with the meaning of "entry" in BindConfig, where it is the bound config entry. Also, text there is already the name of the whole diet string being parsed.

This is a pure rename. I call the attributes admin, the drop prefab name dropName, and each split piece piece. All are locals, so no callers or serialized data depend on them. The config keys, description text, tier clamping and the exact-text comparison against OldDefaults stay the same. I keep the existing comments, since they already explain the intent well enough.

The only real risk is a missed occurrence, which would fail to compile, or a new name shadowing something in scope. dropName and piece do not clash with text, parts, food or foods in those methods. No new test is needed. The existing diet parsing and matching behaviour should just still hold, for example "Carrot:2" giving carrot tier 2 and an item without a drop prefab falling back to the consume list.